The app controller's list-editing code carries a fair amount of noise. There are temporary variables that are assigned once and immediately passed on or returned. There are casts that restate a type the compiler already knows, and a boxing cast to object before inserting into an ArrayList. This makes the handlers for editing start and stop times, deleting and adding entries, and copying the app list harder to read than they need to be. I want this file tidied so the intent of each handler is obvious, with behaviour left exactly as it is today.

Several small spots in this form say more than they need to. GetAppListCopy stores the result of CopyAppList in a local and returns it on the next line. CopyAppList casts each element to AppInfo, calls Copy, and then casts the result to AppInfo a second time. The StartTime and EndTime double-click handlers pull the selected item into a string temp only to hand it to the EditTime constructor. Delete_Click does the same thing for ConfirmDelete. The add handler also casts a freshly constructed AppInfo to object before passing it to m_AppList.Insert. None of this is wrong, but every one of these spots makes a reader stop and check whether something subtle is going on.

The fix is to inline each of them. GetAppListCopy can return CopyAppList directly. The outer cast on Copy can go, as long as Copy's return type is AppInfo or something assignable to it. I should confirm that in the AppInfo class before dropping the cast, because if it returns object the build breaks. The string casts on the list box items stay, since Items hands back object, and they just move into the constructor arguments. The cast to object before Insert is pointless because ArrayList.Insert already takes object. I'm keeping the cast on the list-box items inline rather than switching to something like SelectedItem. That would be a behavioural change in spirit, and this pass should be purely mechanical.

Evaluation order matters a little. In the double-click handlers the selected index is read once for the item and again for Tag, both before the dialog is shown, so inlining doesn't change which index is used. The early return on SelectedIndex below zero still guards each handler. The locking with Monitor.Enter and Exit around m_AppList keeps exactly the same shape. The copy loop still inserts at index i, so order is preserved.

The same style of cleanup belongs in the neighbouring files of this namespace, and I'm doing them together. One is the time-parsing check, where a declaration is split from its assignment and the int.Parse calls carry extra parentheses and bad indentation. Another is ConfirmDelete_OK, which builds an EventArgs through a needless local. The third is the settings form, where comparisons are wrapped in a redundant true/false conditional. No test should need to change. Existing behaviour is what pins this down: a successful build, edits and deletes still reaching the right entries, and GetAppListCopy still returning independent copies rather than shared references.